The orientation check reads the EXIF orientation tag (&H112) from the same image twice in one expression, once for each of its two bytes. That repeats the metadata lookup for no reason. It should fetch the tag once, and the result must stay the same on Mono for both byte orders.

Right now the handler loads the image with Image.FromFile, using the path kept in the "Check_Orientation_of" setting. It then works out the orientation by calling img.GetPropertyItem(&H112).Value(0) and OR-ing that with a second call for Value(1). The existing comment explains the OR: Mono keeps the SHORT in the file's byte order, so the real value is whichever of the two bytes is not 0. That logic is correct. The only issue is that GetPropertyItem runs twice and each call probably builds a new PropertyItem with its own copy of the byte array. That is wasted work, and it is harder to read.

I'll keep the Value array in a local Byte() variable, then OR its first two elements. The result saved to "Check_Orientation_res" does not change, and Dispose still runs afterwards. If the tag is missing, GetPropertyItem still throws just as before. A test should check that little-endian ("II") and big-endian ("MM") JPEGs give the same orientation value.